The authorization and pairing code in the ClipPreview partial class spells out System.Text.Json.Nodes.JsonObject and JsonArray in full at every use: when it reads the pending pairing, when it builds call arguments for recoverVault, importData, backupVault, cancelPairingBrowserGrant and approvePairingQR, and when it parses the pairingGrants result. This makes dense lines even harder to read and does not match the rest of the client, which uses the short names. The file should refer to these types by their short names. Behaviour must stay exactly the same. This is a readability cleanup that belongs with the other small tidy-ups across the client.

This file reaches JSON node types through their full namespace each time. Authorization reads status["pendingPairing"] as System.Text.Json.Nodes.JsonObject and keeps the previous pairing when that cast fails. The recover/import handler and the backup handler each build a fully qualified JsonObject holding a "path". The pairing-grants code casts the result to a fully qualified JsonArray, or to a JsonObject's "requests" entry, and then filters the items with OfType of the fully qualified JsonObject. The cancel and QR-approval handlers build fully qualified arguments as well. Nothing here is wrong at runtime. The long prefix just makes lines such as the requests expression very hard to scan.

The fix is one using directive for System.Text.Json.Nodes at the top of the file, after which every occurrence can use the short name. The other route, a type alias for each name, adds indirection for no benefit. Keeping the full names is what makes the file stand out, since MainWindow already imports the namespace and writes new JsonObject directly. The sibling cleanups follow the same direction: a duplicated using list is trimmed, two single-letter variables are renamed, a redundant cast and a base qualifier are dropped.

The main risk is name ambiguity. The file already imports Microsoft.UI.Text, Microsoft.UI.Xaml and Microsoft.UI.Xaml.Controls. I need to confirm that none of these, nor any other using in this file, exposes a JsonObject or JsonArray. A clash would either fail to compile or bind to the wrong type. Windows.Data.Json has JsonObject and JsonArray, so I have to check that this file does not import it. I also have to check that no global using brings it in. If it compiles with no ambiguity error, the binding is unambiguous.

Behaviour has to stay identical. Every "as" cast, null-coalescing fallback and collection expression keeps its current form. The pairing fallback to the existing value, the empty-array default when pairingGrants returns some other shape, and the OfType filter that skips non-object items all stay as they are. No call names, argument keys or values change: "path", "grantId", "text" and "passphrase" with DeviceSecret.GetOrCreate(). Only the spelling of the type changes. Nothing else in the project needs to change for this file. I should still scan the rest of it for any fully qualified use I might miss, so the result is consistent.

Since this is purely a naming change, the compiler is the main check. A quick manual pass covers the rest. The pending pairing should still show when status carries it and persist when it does not. The cancel buttons should still appear for both a bare array and an object with "requests". QR text starting with "cliper-pair-v1:" should still go to approvePairingQR. If there are tests around the pairingGrants shape handling, they should pass unchanged.